The light-paint command mode in the 3ds Max connection has leftover dead code. EnterMode and ExitMode each declare an interface variable, assign COREInterface14 to it and never use it. MouseProc builds its point count through a pointless temporary. This clutters the code and probably triggers compiler warnings. The code should be tidied with no change in behaviour.

EnterMode and ExitMode both get GlobalInterface.Instance and return early if it or its COREInterface14 is null. Each then stores COREInterface14 in a local IMaxInterface that nothing reads before the LightPaintEnterEvent or LightPaintExitEvent check. I can drop the local and its assignment. The null guard stays because it still decides whether the event fires. I won't remove the null check along with the variable, since that would change when the events are raised. MouseProc casts 1 to Int32, puts it in a temporary, and only then builds the IntPtr. Constructing new IntPtr(1) directly is equivalent.

Assigning numPoints inside MouseProc only changes the local copy, because the parameter is not passed by ref. That is a separate question and out of scope for a cleanup, so I keep the assignment as it is. A test, if any, should confirm that the enter and exit events still fire only when COREInterface14 is non-null, and that MouseProc still returns MouseHandler.